The record outcome names in the sync acknowledgement code (Accepted, Duplicate, ValidationError, AuthError) no longer match the renamed outcome vocabulary: AcceptedNew, AlreadyExists, RejectedInvalid and RejectedPermanent. Code and doc comments that classify outcomes as terminal success or permanent failure need to use the new names so batch acknowledgements are still sorted correctly.

At present IsTerminalSuccess treats Accepted or Duplicate as success. BatchAck.Permanent selects records whose outcome is ValidationError or AuthError, and its doc comment names those two. Once RecordOutcome uses the new member names, these references stop compiling. I will map each old name to its new one: Accepted to AcceptedNew, Duplicate to AlreadyExists, ValidationError to RejectedInvalid, AuthError to RejectedPermanent. The meaning stays the same. I will also fix the comment so it still explains why the three counts can add up to less than Records.Count. IsRetryable sits close by, but its body is not in the lines I am working from, so I still need to check whether it names any renamed members.

This is a straight rename, not new behaviour, so I am not adding a catch-all or a pattern switch. The rename also reaches the punch time statuses, where Normal and HostReceivedTime become Acceptable, and those files change at the same time. Tests should check that AcceptedNew and AlreadyExists count as terminal success, that only RejectedInvalid and RejectedPermanent end up in Permanent, and that any other outcome falls into none of the three sets.